For Oracle user-defined types, the native data type and framework data type mappings give the wrong result. The other UDT mappings (user data type, provider type, DbType) work from the type's TYPECODE. These two take the first underlying value as it arrives, so they look up the wrong key and fall back to the provider's default type. Designers then show an incorrect native or .NET type for UDT columns and parameters. Every UDT mapping should resolve through the TYPECODE consistently.

Right now, when IsUDT(underlyingValues) is true, the native data type and framework data type conversions go straight to UDTConceptMapping_NativeDataType and UDTConceptMapping_FrameworkDataType. Both call GetUDTOracleProviderTypeConceptInformation with underlyingValues[0] untouched. The comments there say this path queries no TYPECODE first, and that a name that is not a UDT kind falls back to the default provider type. The UDT kind table is keyed by TYPECODE, so the lookup usually misses. The other three mappings do fetch the TYPECODE first, and the comments contrast these paths with them. The cause, then, is a missing step and not a table problem.

I'll do what those other branches probably do. Before dispatching, I overwrite underlyingValues[0] with GetUDTTypeInfo(underlyingValues[1], underlyingValues[2])[0], using owner and type name. That keeps the UDT helpers' contract simple: [0] always holds the TYPECODE. Putting the lookup inside the helpers would also work. But overriders of these virtual methods would then have to remember it, so I'll do it at the call site. The old comments need rewording. The older DDEX code has the same gap in its framework data type branch, and there values[1] must be set from values[2] and values[3]. One edge case: the array is changed in place, so callers should not expect [0] back unchanged. A test should map a known object or collection UDT and assert the specific native and framework types, not the default.